The shop tab panel keeps track of which tab button is highlighted and which panel is visible using fields with crude, meaningless names (assBtn, assPanel, assName). The names are unprofessional and don't say what the fields hold, so anyone reading or maintaining the tab-switching code has to puzzle out their purpose, and the wording is embarrassing in a codebase others will read. Please give these fields clear, descriptive names that reflect their role: the currently selected button, the currently shown panel, and the sprite used for an unselected button. Tab behaviour must stay exactly the same.

The shop panel has five tab buttons: characterBtn, diamondBtn, itemBtn, petBtn and starBtn. Each one has a matching Transform panel. Three fields track the current state. assBtn holds the button that is highlighted right now. assPanel holds the panel that is active. assName holds a sprite name, and during setup it is set to "uiShop_btn_false". Setup makes starBtn and starPanel the starting selection. Every click handler then runs the same steps: play the click sound, give the old button the assName sprite, give the clicked button "uiShop_btn_true", make the clicked button the new assBtn, set assName back to "uiShop_btn_false", hide the old panel, show the new one, and turn wutai on or off.

Nothing here is broken. The problem is the names. "ass" tells a reader nothing about these fields, and it is crude. assName is the worst of the three. It looks like the name of something, but it is really the sprite that a button gets when it is no longer selected.

I'll rename assBtn to selectedBtn, assPanel to selectedPanel, and assName to unselectedSprite. Each new name says what the field is for. All three are private, so every use is inside this class. I still need to find all of them: the field declarations, the setup method, and the five handlers. The click handlers are wired to the buttons in code through EventDelegate.Add, and their names stay as they are, so the button wiring does not change. Renaming the fields does not touch any serialized data, because none of them carry attributes or have public names.

The code itself hints at a bigger cleanup. unselectedSprite is only ever set to "uiShop_btn_false", so it could be a constant. The five handlers are nearly the same, and they could share one method that takes a button, a panel and the wutai flag. I'm not doing either here. The task asks for readable names and for tab behaviour to stay exactly the same. Merging the handlers would change structure, and a reviewer would then have to check the logic again, not just a rename. Turning the field into a constant is also a separate decision. A pure rename is easy to review and keeps the whole change about one thing.

There are some edge cases to think about, even though nothing about them changes. Clicking the tab that is already selected sets its sprite to false and then right away back to true. It also hides its panel and shows it again. That still happens the same way after the rename. The starting state still depends on the setup method assigning starBtn and starPanel. If a handler ever ran before setup, selectedBtn would be null, exactly as assBtn would be now. I'll keep the string.Empty initializer on unselectedSprite so the field starts out the same as before.

There is no logic to test, so what matters is that behaviour is the same as before. A check should start the panel and confirm the star tab is highlighted and its panel is shown. Clicking each tab should highlight only that button, show only its panel, and set wutai on for the character and pet tabs and off for the diamond, item and star tabs. If a test or editor tool reaches these private fields by reflection, I still need to look for it, because those field names are changing.